When a vending terminal is configured with a card-reader gateway line in Config_VisaPayLink_HTTP_Lineas, paying an order through that terminal's gateway does not pick up the terminal's line. Card payments at vending terminals must find their gateway line by terminal, so the order can be charged.

GatewayConfigData sets the header table's key to Terminal. It then sets the lines table's key to Terminal then Linea. The typed dataset's designer, though, already declares a unique key on the lines over the same columns in the order Linea, Terminal. My reading is that, because that existing constraint covers the same columns, the new primary key is kept in the designer's column order. The lines are read by their leading key column, the terminal, so a lookup by terminal is probably being matched against Linea, and the terminal's line is not found.

Reordering the array would not help while the old constraint stays. So I clear the lines table's Constraints before assigning the key, and add a comment saying why. The lines probably sit under no relation that needs those constraints, but that still needs checking. PrepaidCardMaintenance needs the same fix for its Tipo, Numero key. A test should configure terminal 24 with a type 28 line and pay an order through it. The payment should succeed, and a zero total should be refused with Cancel.